Several of the UI test classes each carry their own copy of two small helpers. One starts a click on the UI thread without waiting, for handlers that show a modal dialog. The other reads the Debug window's send-queue rows, optionally filtered by command. Some tests also inline these as raw BeginInvoke calls and dataset queries. The copies should be shared, so each test reads the same way and a fix lands in one place.

In TabJobs a private Open(string button) calls App.Window.BeginInvoke so that App.Click does not block on the modal dialog it opens. Elsewhere in the same class, compress_splash is started with a bare BeginInvoke. MenuJobs has its own Open(Action) plus a Sent() that walks vallavia_dataset.Tables["queue"]. UsbJobs probably filters a Queue() table the same way. TabJobs.Sent repeats that row query before decoding command_bytes. That makes three variants of the same two ideas. I'll move them into App as Open(Action), which is just Window.BeginInvoke, and Queue(string command = null), which returns DataRow[] oldest first, with null meaning every row. Taking an Action rather than a button name lets the same helper serve menu items, tab switches, combo selections and the gear button, which the string version couldn't. Queue runs inside Ui, so callers can use it off the UI thread.

TabJobs.Sent stays a thin wrapper. It still decodes the payload after the second ';' of command_bytes, but its row source becomes App.Queue(command). ThresholdMap's button click and compress_splash both go through App.Open. Callers in MenuJobs and UsbJobs switch over too. UsbJobs' select-string filter becomes a LINQ Any on result == "0", which should be equivalent. There is no new behaviour to test. The existing tab, USB and menu tests passing unchanged is the check that the shared helpers match the old ones, especially ordering and the null-command case.